Creating or renaming a warehouse nomenclature group is wrongly rejected as a duplicate when an ordinary item (not a group) already has the same title. Only other groups with that title should block it, so groups and items can share names freely.

Both group-uniqueness checks, the one run when a group is created and the one run when it is saved, build a filter through CreateFilter and set AdditionalFilter to "Title = @title". @title is bound to group.Title, or to an empty string when the title is null. That query probably covers every nomenclature row, items as well as groups. An item named the same as the new group therefore counts as a duplicate. The rule is meant to keep group names unique among groups only.

The narrowest fix is to add "IsGroup = 1 and" in front of the title condition in both places. The parameters stay as they are, and so does the saving check's exclusion of the group itself. I could try changing CreateFilter, but other callers probably rely on it, so I leave it alone. The null-title rule stays, now limited to groups, so only one untitled group can exist. Tests should cover two cases. First, creating or renaming a group to an item's title succeeds. Second, reusing another group's title still fails, both on create and on save.